The print test for a certificate sent to the PDF queue insists the page is exactly A4 portrait with a fixed media box size. Pages from other paper defaults or with fractional sizes fail even though the printout is fine. The test should accept any portrait page.

ACertificatePrintedFromTheMainScreenLandsAsAPage prints a certificate, finds the new page that cups-pdf wrote, reads it as Latin-1, and checks for the literal text "/MediaBox [0 0 595 841]" and an image subtype. That string match depends on three things: A4 paper, whole-number sizes, and single spaces exactly as written. A different default paper size for the queue, a media box written with decimals, or different spacing inside the brackets makes the test fail. The print itself would still be good. What the test actually cares about is that one portrait page holding the drawn sheet comes out.

So I'll match the media box with a regex that allows optional whitespace and trailing decimals, takes the width and height after "0 0", and asserts that the height is greater than the width. If there's no match, the test fails with a "not a portrait page" message. The image check stays as it is, and the comment drops "A4".